Misspelled or awkward local variable names in the DAL code make it harder to read and search. Examples are `bodys`, `accpet`, `responn`, `trackNoes` and `pushResultOjb`. They should use correct spelling, and nothing about how requests are sent or how responses are handled should change.

In `Main`, the request body local is called `bodys`. It starts as null, and nothing reassigns it in the lines I'm touching. The code only checks its null and length before encoding it as UTF-8 and writing it to the request stream. So right now no body is sent, and renaming it to `body` changes nothing at runtime. The other name, `querys`, I'm leaving as it is for now. Across the DAL, similar typos like `accpet`, `responn`, `trackNoes`, `pushResultOjb` and `dataOjb` get the same treatment. These are all method locals, so a rename touches only identifiers.

The risk is missing a reference, which the compiler would catch. Another risk is touching string literals like the "Authorization" header or the JSON keys "code", "message" and "data". Those must stay exactly as they are. A build plus the existing behaviour staying the same is enough. No new test is needed beyond confirming that the request paths still run.